Several experiment tests pick their answer from the experiment's own internal state rather than from what is on screen. StroopEffect reads `respuestaCorrecta`, Muller-Lyer compares the stimuli's RectTransform heights and the arrowhead rotation, and metacontrast masking reads `seleccion`. Because of this, a stimulus that is drawn wrong still passes as long as the script's bookkeeping is consistent. The tests should work out the answer from the rendered screen description, the way a participant would. They should then check that the experiment's recorded correct answer agrees with it, so display bugs fail the tests.

The StroopEffect test looks up the key index straight from `respuestaCorrecta` and presses that key. It never asserts what the subject actually sees. Muller_LyerIllusion compares `sizeDelta.y` of `leftStimuli` and `rightStimuli` through RectTransform, and it infers the arrow form from `GetChild(1).localRotation.z`. The metacontrast test takes `sel` from `Lab.Get(mm, "seleccion")` and only then checks that the selected component is 38 tall. In all three the answer comes from the thing under test, so a mismatch between state and display cannot be seen.

The host's screen dump now reports placement, size, turn and scale where they differ from the scene defaults. It also reports a Text's colour and font size. That makes `Lab.Shown(path)` enough to derive the answers.

For Stroop, the stimulus text is `stroopEffect(Clone)/stimul`. In the word sections there is no colour tag, so the answer is the word itself with quotes trimmed. In the colour sections the answer is the ink colour, which I match against "RGBA(r, g, b, 255)" for the three pure colours, keeping the same order as `colores` and `keys`. After that I assert `respuestaCorrecta` equals `colores[k]`.

For Muller-Lyer I parse the second size component out of the shown line for each side, using the invariant culture. The shown line probably ends like "...(w, h)]", so I split on ", " and trim ')' and ']'. The arrow form becomes whether `leftStimuli/punta inferior` ends with "[giro 180°]". I am assuming the turned head shows as 180°; that needs a look at how the prefab rotates it.

For metacontrast, exactly one of `testComponents[4..7]` should show "[tamaño (30.00, 38.00)]". Using `Single` enforces that there is exactly one. Then I assert it matches `seleccion`. The activeSelf checks stay as they are, since activity is not a drawing detail I need to re-derive.

I am choosing these assertions over just reading more fields because the point is the participant's view. Reading more private fields would repeat the blind spot.

Edge cases I need to handle:
- Parsing has to be culture-invariant.
- The Stroop word lookup depends on the quotes that the dump adds around text.
- A colour section where the ink equals the word still works, because the colour tag is present whenever the colour isn't white.

If some other Text colour ever appears, `FindIndex` returns -1 and indexing `colores[-1]` throws. That is an acceptable loud failure.

The tests should pin down that the rendered stimulus and the recorded correct answer agree on every trial. The existing results checks afterwards remain unchanged.